Several local variables in the directory-entry parsing code have names that hide what they hold. A list that collects the names of firmware content flags is called `myErrors`, a found-marker is `flag`, the array of TREP digit characters is `objArray`, and a loop bound is just `num`. The same misleading names appear in the serial-side copy of the TREP parsing. Reading or reviewing this code means working out each variable's purpose from scratch. The locals should be renamed to say what they hold. Parsing results, the Contents text and the spacing helper must behave exactly as they do now.

The code here decodes a directory entry's name bytes. In one layout it builds `_TREPs` by looping over candidate digits starting at 3. For each one it scans `name[15]` through `name[18]` (indices `14 + j` for j from 1 to 4). It appends the digit if one of those bytes equals it, and "_" if none does. The local that records the match is called `flag`. In the other layout, five `IIf` results from bytes 14, 15, 18, 19 and 20 go into `objArray` and are concatenated, and the day count is read from byte 16. The Contents getter walks the values of `Firmware.Contents`. It collects the spaced name of every member whose bits are all set in `_contents` into an ArrayList called `myErrors`, then joins them with ", ". `SpaceOnUpper` loops up to a bound held in `num`.

None of this is broken. The problem is only readability. `myErrors` is the worst case, because nothing in that getter is an error, and a reader skimming it would reasonably assume some validation is going on. `flag` and `objArray` say nothing about their contents, and `num` hides that it is the last valid index. I plan to use `found` for the match marker, `trepDigits` for the five-character array, `contentNames` for the collected enum names and `lastIndex` for the loop bound. The serial-side parser has the same two constructs. There `myErrors` holds TREP numbers as strings, so it becomes `trepNumbers`, and its `objArray` also becomes `trepDigits`. Using the same names in both files keeps the parallel code easy to compare.

The code suggests a bigger cleanup. I could replace `Interaction.IIf`, `RuntimeHelpers.GetObjectValue` and the nested `Operators.ConcatenateObject` calls with plain string concatenation, or swap the ArrayLists for `List<string>`. I am deliberately not doing that now. Those calls have their own conversion semantics, for example `Conversions.ToString` on object results and `Strings.Join` over an object array. Rewriting them mixes a behaviour-risking change into what should be a zero-risk rename. If that cleanup is wanted, it belongs in a separate change with its own tests.

Since only identifiers change, the edge cases stay as they are. The getter still treats a zero-valued enum member as always matching, as the existing comment says. A zero byte in the serial-side list still stops collection early. The only real risk in a rename is a clash: a new name shadowing a field or another local in the same scope, or a missed occurrence. I need to check that no `found`, `contentNames`, `lastIndex`, `trepDigits` or `trepNumbers` already exists in those methods or as class members. I also need to make sure every use, including the final `Strings.Join` and the `while` condition, gets the new name. The compiler will catch a missed use, but it will not catch a new name silently binding to a member, so that needs a manual look.

Nothing outside these methods refers to these locals, so no callers need to change. Comments that mention the flag layout still describe the code correctly after the rename.

Tests should pin the observable outputs so the rename is provably neutral. They should cover the `_TREPs` string and `_daysOfActivity` for both byte layouts, including a case with a missing digit that yields "_". They should check the Contents string for firmware and calibration entries with several flags set, and for `_contents` equal to zero. They should check `SpaceOnUpper` on a mixed-case name and on an empty string. Existing tests covering these paths, if any, should pass unchanged.